Some names and expressions in the power management code are noisier than they should be. An access-type enum member is spelled ACCESS_SUBGROUPACCESS_SUBGROUP, with the word doubled, instead of ACCESS_SUBGROUP. The AC/DC branch of the power value writer also carries a redundant cast. I want both tidied with no change in behaviour.

In the AC/DC branch, the writer resolves the actual index. It then calls WritePowerValue again with valueType + 1 wrapped in an explicit (PowerValueType) cast, so that AC maps to ACIndex and DC maps to DCIndex. In C#, adding an int to an enum value already gives back the enum type, so the cast adds nothing. Dropping it leaves the call resolving to the same overload with the same value. The comment that warns this depends on the order of the PowerValueType enum is still true, so I keep it as is. I am not replacing the arithmetic with an explicit mapping here, because this is meant to be a cleanup only.

The enum member with the doubled name keeps its value of 0x11, and only the name changes. Any code that refers to the old name has to be updated, so a search across the project still needs doing. A test should check two things: that ACCESS_SUBGROUP equals 0x11, and that writing an AC or DC value still goes through the ACIndex or DCIndex path.